When products are imported, each one is attached to its category's parent rather than to the category the product is actually in. Top-level categories end up linked to nothing. Products should be linked to their own product_cat term, with the category tree built under the right parents.

In the product_cat branch, the code reads dPro["parent"] and passes it to GetCategory. That is the old idea that the category to link is the term's parent. The result is that every product lands one level too high in the tree. For a top-level term the parent is 0, and GetCategory returns 0, so those products get no usable category at all. The fix is to read dPro["term_id"] and pass that instead. The comment should change to say the term itself is linked and GetCategory creates it under its parent's category.

GetCategory may currently treat its argument as a parent id, or it may not resolve the term's own parent. If so, it needs to change too so that it loads the term, recurses on the term's parent, and creates the category there. I still need to check that.

Tests should cover three cases. A product in a nested category links to that leaf category. A product in a top-level term links to that term, not to 0. Repeated calls reuse the existing categories instead of creating duplicates.